The JSON helpers in JsonActivePatterns and the other Basis helpers have unreadable hashed names. One example is the property lookup used when loading XLIFF document snapshots for "files", "error" and "document". Call sites that use these names are hard to read, review and search. The helpers should have plain descriptive names, so that code using them says what it does.

Right now the snapshot loader gets the "files", "error" and "document" properties through JsonActivePatterns.__n06f61b6fa5afbf76684ab855. That name tells a reader nothing. Each call takes the property name as a span and the element, and returns a value option that the code checks with IsSome before using Value. The behaviour is sound: a missing "files" gives an empty document, and "error" wins over "document". The only problem is the name. I am giving it the name TryGetProperty and leaving the signature and semantics as they are, so that every caller keeps working as before. The string companion becomes TryGetString, and the Typex_OTel and Typex_String helpers get the same treatment.

This touches every caller across the projects, including PackageCache, the SPARQL template parsing and the graph client, so they all have to move together. Otherwise the build breaks. Probably nothing outside the solution binds to the old names, but that still needs a look. I expect the existing tests to keep passing. They should still cover a snapshot that has both "error" and "document" loading as the error, and a missing "files" property giving zero files.